The cutter's bending compliance at a given load height comes out wrong whenever the reference floor is not at zero. The result should be the full second moment of the lever arm measured from that floor, so that predicted tool deflection, and the machining-error estimates built on it, are correct.

This method calls Prepare for the floor offset aFloor, the load position loadZ and the slice index s. It then builds es1, an accumulated integral of z² over bending stiffness, and c1, the matching integral of z over stiffness. Each is taken from a per-slice prefix sum (secondMomentSum, firstMomentSum) plus the partial term of slice s. It returns es1 − aFloor·c1. Expanding the integral of (z − a)²/EI gives ∫z²/EI − 2a∫z/EI + a²∫1/EI. The current expression drops the factor 2 and the whole a² term, so it is right only when aFloor is zero.

I am adding a zeroth-moment integral c0, built the same way from a prefix sum zeroMomentSum and the slice term (sliceHigh[s] − loadZ)/bendingStiffness[s]. I then return the full expansion instead of trying to patch the coefficient. That prefix array does not exist yet, so it has to be filled wherever the other two sums are accumulated, using matching slice bounds. The early return from Prepare stays as it is. A test should compare against a uniform cantilever computed in closed form with a nonzero floor offset, and check that a zero offset gives the same result as before.